The EndInvoke wrapper on the generic FunctionCall delegate passes its instance pointer to il2cpp_runtime_invoke in a different form from every other generated wrapper, so it no longer matches the binding that the interop layer now uses. The wrapper needs to build against that binding and keep forwarding the call and its native exceptions as before.

Right now EndInvoke casts the result of Il2CppObjectBaseToPtrNotNull to a void* before handing it to il2cpp_runtime_invoke as the target object. The other wrappers, such as the ConditionTask members and the new Task and BBParameter accessors, pass that IntPtr straight through and take the exception as an out argument. The binding probably expects an IntPtr there, and C# has no implicit conversion from void* to IntPtr, so the cast is most likely what breaks this call. EndInvoke already uses out intPtr for the exception, so only the instance argument needs to change.

The fix is to drop the cast and pass the IntPtr unchanged. Rewrapping it as new IntPtr(...) would only hide the mismatch. The argument buffer and the RaiseExceptionIfNecessary check stay as they are, and a native exception should still be rethrown before the result is read. Other hand-written callers that still cast to void* need a look too. A test should confirm that the project builds, that EndInvoke on a FunctionCall returns the native TResult, and that it rethrows a native failure as a managed exception.